In the GameWorld handler for the eMT_s2c_GetTurnIsOpen reply, the local that holds the decoded message body is called `temp`, which says nothing about what it holds. It should carry a name that reads as the reply, with behaviour left exactly as it is.

Right now the eMT_s2c_GetTurnIsOpen case decodes the body with msg.BodyToObject into the nested data class of the same name. It stores the result in a local named `temp`, then copies its turnOpen field into PureSingleton<UiWheelsInfoAck>.instance.TurnOpen. The name `temp` hides that this object is the server's acknowledgement. The case already has a comment explaining the enum/class name clash, so a vague variable name makes it harder still to read. I'll rename it to `ack`. That matches UiWheelsInfoAck, which receives the value.

This is only a rename. The same type is decoded, the same field is assigned, and the break stays. I don't need to touch the nested switch structure or the comment about persistence. One thing to check: the new name must not clash with another local in the same switch scope, because C# case sections share a declaration space. A test only needs to confirm that TurnOpen still follows turnOpen after the reply arrives. A related cleanup elsewhere drops an unused local from UIPanelMapLoading.Open().